When ads go back to full mode, or full mode is set again while already active, the banner can be created more than once. Each switch back to full should bring back exactly one banner, so banners do not stack up or load twice.

The banner class overrides Enable. It calls base.Enable() and then MoPubAndroid.CreateBanner whenever showing is not Forbidden. Enable probably runs each time the provide mode turns to Full, even if it was Full already. Another path probably also restores the banner after a mode switch. So the override can create a second banner, or load it again when nothing changed. I want to drop that override and let the remaining path handle the banner. I could instead add a guard inside Enable, but that would leave two places that both decide when a banner exists. That split is the cause of the problem. Disable stays as it is.

The test should count MoPubManager.OnAdLoadedEvent across the whole sequence. Banner.Show() loads once. Switching to mode 1 empties MoPubAndroid.Banners. Switching back to Full makes one more load. Setting Full a second time must load nothing, so the count must be exactly 2, and Banners must still not be empty.